On Firebird, the startup schema check that adds a missing column to NotaFiscal does nothing when the table has no rows. It only looks at a sample row, and with no row it concludes nothing needs adding. Fresh or emptied databases therefore keep the old schema. The check should detect the missing column whether or not the table contains data.

Firebird has no INFORMATION_SCHEMA, so the Firebird path runs "SELECT FIRST 1 * from NotaFiscal" and reads the column count from the object[] that UniqueResult returns. Fewer than 12 columns means the column is missing, and the ALTER is built. When NotaFiscal is empty, UniqueResult gives null. The builder has already been cleared, so the text stays empty, execution is skipped, and the column never gets added. A brand-new database is the exact case where this matters most.

I want a result row that always exists but still carries NotaFiscal's columns. RDB$DATABASE always has exactly one row. Left-joining NotaFiscal on 1 = 1 and selecting n.* gives one row of nulls for an empty table, and the array length still reflects the column count. FIRST 1 keeps it to a single row when there is data. I'd rather do this than query RDB$RELATION_FIELDS, because it keeps the existing count-based logic untouched. The null check can stay as a guard. The comments about when the text is empty need updating so they no longer mention the empty-table case. A test should run the check against an empty NotaFiscal that lacks the column and confirm the column gets created. It should also confirm that a populated table that already has the column is left alone.